Nothing checks that every enemy brush in the map editor actually spawns an enemy when the game loads the shipped data. If a brush colour drifts out of step with the level loader or enemy definitions, painted enemies silently fail to appear. We need a regression check covering every enemy brush.

The map editor's MapEditorModel.BrushDefs lists brushes by category, and the enemy ones carry a colour that the level loader is meant to turn into a spawned enemy. The existing LevelTests already build small level bitmaps through Palette, NewLevelDir, WriteLevelBitmap and StartLevel, so I can reuse that route instead of calling the spawner directly. That keeps the real colour-to-definition path from the shipped data under test. I give each enemy brush colour its own palette letter, lay the letters out in one row after the start tile, and put a row of floor tiles below beginning with the exit.

After StartLevel, GetEnemiesOnFloor(0) should return exactly one enemy per enemy brush. Several brushes probably map to the same definition, so counting alone would miss a wrong mapping. I also pin that four of them have the DefinitionId "Sentry". To help diagnose failures, the spawner now logs each spawn with its id, position and floor.